The area outside the comfort band is wrong whenever the curve leaves the band on the negative side. The band runs from -hConfort to +hConfort, but when a segment crosses an edge below zero, the crossing point is placed where the line would reach +hConfort. The small triangle outside the band then gets the wrong base, so the comfort-area figure is off, including the value shown in the curve view. A path and its mirror image below zero should give exactly the same area. The global curves view should follow the same rule.

In each of the blocks in `Courbe` that handle a segment crossing a band edge, I take the slope `a` between the two samples and an intercept `b`. `b` is the line's own intercept shifted down by `hConfort`, so it describes z − hConfort = a·x + b. Then `n = -b / a` is the x where z − hConfort is zero, which is where the line meets +hConfort. `c` or `d` is the triangle between the outside sample and `n`, chosen by whether `Mathf.Abs(pos[i].z) - hConfort >= 0`. The triangle heights already use absolute values, so they do not care which side the sample is on. Only the base, through `n`, is tied to the upper edge.

That is the cause. When the outside sample sits below −hConfort, the point where the line meets +hConfort can be far from the real crossing. It can even fall outside the segment. The base `|pos[i].x - n|` or `|n - pos[i+1].x|` is then wrong, even though the height is right. So this is not a sign slip in the area. It is the wrong target edge.

I want the target level to be the edge on the side of whichever sample is outside. I take that sample's sign: `pos[i].z` when the first sample is outside, using the same `>= 0` test the branch already uses, and `pos[i+1].z` otherwise. With sign s, I solve a·n + b = s·hConfort − hConfort, which gives n = (s·hConfort − hConfort − b) / a. For s = +1 this is exactly the old `-b / a`, so upper-side crossings do not move. For s = −1 it puts n where z = −hConfort.

I could have rebuilt the line from scratch with a fresh intercept. I could also have split every block into positive and negative branches. Folding the sign into the numerator keeps `b` and the rest of each block as they are, and keeps the five blocks identical, which makes them easy to check against each other. The tie case is fine because the sign is only taken from a sample that is outside, so its z is nonzero as long as hConfort is positive. The inside sample's sign is never used.

The same formula exists in `ViewCourbesGlobales`, where `xPos0 = -p / m` against `confortNormalise`. Its `p` is built the same way, so the same sign-based numerator applies there. That keeps the global view consistent with `Courbe`. I will also reword the comments in both places: they currently say the line reaches the positive edge, and they should name the edge on the outside sample's side.

For tests, the existing rule test builds a path that only goes positive. I will run it for side = 1 and side = −1 and assert the same `getAireConfort()`, plus the same frequency and `getAmpliMax()`. Mirrored paths leaving the band by the same area is exactly the property that was broken.

The patient-level figure for `ViewCourbe.lePetitDernier` will change, because that recording crosses below the band too. The expected text needs updating to the corrected value. By hand, each way out is two triangles 0.875 m long and 0.1 m outside the band, about 17.5 cm². The displayed value should land slightly under that, since the samples miss the peak and the figure is floored. I will note that reasoning next to the assertion so the new number is not mistaken for a magic constant.